The filter name converter is hard to read. The local variables that hold the split low- and high-frequency local strings are named as if they were booleans ("haveComplex..."), even though they are arrays of parts. The sub-filter name builder also wraps a constant dash in a needless interpolation hole. The code should read clearly, with no change in behaviour.

Today the converter splits strings[2] and strings[4] on SET. If the split gives exactly two parts, it builds a DisplayFilter with a null second argument and the second part as the third argument. Otherwise it passes the raw string as the second argument and null as the third. The variables holding those split results are called haveComplexLFLocalString and haveComplexHFLocalString. That reads like a flag, but each one is really a string array whose Count() gets checked. I'll rename them to lowFrequencyLocalParts and highFrequencyLocalParts, to match the lowFrequencyFilter and highFrequencyFilter names next to them. The ternary logic, the Count() == 2 check and the indices stay exactly as they are. I'm not changing Count() to Length or tightening the split rules here, because this is a readability pass.

In ConvertSubFilterNameToGllInternalName, the {"-"} hole only puts in a literal dash. Writing the dash straight into the string gives the same "LF<name>_HF-" output. The renamed variables are locals, so nothing outside this method should depend on them. A test should check that both the split and unsplit local strings still produce the same DisplayFilter arguments, and that the sub-filter name still ends in "_HF-".